When a recompiled ARM9 routine returns by popping its return address straight into PC, the CPSR Thumb bit afterwards follows bit 0 of whatever R14 holds at exit. It should follow the address that was actually popped. R14 may hold something unrelated by then, so after such a return the CPU state can disagree with the code being returned to, and ARM/Thumb interworking between callers breaks. After the exit, the Thumb state should always match bit 0 of the popped return address. This applies to every routine that exits this way, in this file and its siblings.

Both routines here end the same way. They reload callee-saved registers and a return address from the stack with a load-multiple, move R13 past the frame, charge the jump cycles, go through IndirectJump and TailJump, and then reach a shared exit at label_done. There, WriteCPSR clears bit 5 (0x20) and sets it again from bit 0 of ctx.R14. The popped word is held only in a local: block-scoped pop_target or function-level pop_target2 in the first routine, and two separate block-scoped pop_target declarations in the second. By the time control reaches label_done, the block-scoped locals are out of scope, pop_target2 is not assigned on the path through the first pop, and only R14 is left to read.

That choice of R14 is the bug. A pop that includes PC does not write LR, so R14 at exit is whatever the body last left in it, quite possibly the link from an inner call. On the real core the T bit after the pop comes from bit 0 of the loaded PC value. Reading R14 instead can switch the CPU into the wrong instruction set for the code being returned to. The same pattern, an exit write keyed on R14 after a popped return, appears in several sibling files, so they need the same fix.

The fix is to keep the popped value alive until the exit. In the first routine I declare a function-level pop_return and assign it from pop_target on one pop path and from pop_target2 on the other. I keep the existing names there because the cycle and jump code around them already uses them. In the second routine I lift pop_target itself to function scope and turn both inner declarations into plain assignments. The exit write then takes bit 0 from that variable. The other option the code suggests is to write the popped value into ctx.R14 at the pop. I reject that because it changes register state the real instruction leaves alone, and TailJump and later code may rely on R14 staying untouched. The exit write should change only the T bit, so every other CPSR bit and the 255 mask stay as they are.

Definite assignment is the main edge case. In this file I leave the new variables without an initializer on purpose. The compiler then has to prove that every path into label_done passes through a pop, and if some resume path or early branch skips it, the build fails instead of quietly using a stale bit. I still need to check that the resume entries, which jump past the prologue to labels after a call, do reach a pop before the exit. Two of the sibling files use loop-and-switch structures where the compiler cannot prove this, so initializing their variables to 0 there is probably the practical choice. A 0 would clear the T bit on any path that never pops, which is why those paths deserve a look.

Beyond this file, every generated routine with the same exit sequence needs the same treatment: hoist the popped LR out of its inner scope and use it in the CPSR write. The comments that say the bit comes from R14 need updating to say it comes from the popped return address.

A test should set up a routine whose pushed return address has bit 0 set while R14 at exit has it clear, and the reverse case too. It should then assert that CPSR bit 5 matches the popped address and that every other CPSR bit is unchanged. It is worth running this on both pop paths of the first routine and on both of the second, and also on a run resumed at a post-call label, so that the resume path is shown to set the bit correctly.